The asset structure field (ShisanKozou) in the 2025 data table is typed as a decimal, but it holds a structure classification, not a quantity. Codes or text that are not purely numeric cannot be stored, or get mangled. It should hold string values, like its sibling fields ShisanShurui and ShisanSaimoku.

Right now the table declares the ShisanKozou column with GetType(Decimal). The typed ShisanKozou property returns NDec(Me("ShisanKozou")) and takes a Decimal setter. The neighbouring descriptive columns, ShisanShurui and ShisanSaimoku, are already String, so ShisanKozou looks like a mistyped classification field. A numeric type rejects alphanumeric codes, and it would probably also drop leading zeros. I'm changing the column type to String and the property to String, using NStr in the getter so a DBNull reads back the same way the other string fields handle it.

Any caller that assigns or reads ShisanKozou as a Decimal will stop compiling or will need conversion. The loaders, the save and mapping code, and anything that fills this table probably need updating, and I still have to find them. Stored data that was numeric should still round-trip as its string form. A test should check that a non-numeric code survives a set and get, and that a null cell reads back the way NStr returns it.